The port-access and port-action logging helpers still take the old DshPortAccess and DshPortActionRsp types. The S3F23, S3F25 and S3F27 handlers now build the renamed message types, so the helpers have to accept those types again. The project needs to compile, and the printed output should stay exactly as it is.

This file holds the ref-parameter versions of the display helpers. disp_DshPortAccess takes a DshPortAccess and prints its mode and port list. disp_DshPortActionRsp takes a DshPortActionRsp and prints caack and the rest of the reply, under a header naming S3F23 and F25. The handlers now create PrilavelPortAccess and PrilavelPortActionRsp instances and take a DshMessage. So these signatures no longer match what callers pass, and the project probably fails to build here.

The smallest fix is to change only the parameter types. I keep the method names and the header strings such as "DshPortAccess Class" so existing logs and any parsers keep matching. The non-ref helper elsewhere gets the same type change. I assume the renamed types keep the mode, caack and list fields, but I still need to confirm that. For tests, a build check should be enough. A simple check that the printed header text is unchanged would also pin down that log output is identical.